The career game-over state keeps its own reference to the end-of-game notifier window. It copies the reference from the in-game root when the window is shown, clears it on entry, and clears it again in a finalizer. This duplicated state adds noise and can drift from the window the root actually owns. The state should work directly with the root's notifier window, with no cached copy to manage, and should behave the same for players.

Right now GameModeCareerState_GameOver has a field, m_endNotifierWindow. Enter sets it to null, and a destructor sets it to null again. In the substate that hides the clock, it is assigned from inGameRoot.m_gameEndNotifierWindow and then shown. The ShowingEndNotifier substate then polls m_endNotifierWindow.gameObject.active, together with InterfaceManager.DoesWindowAlreadyHaveFocus, before moving on to the tally. The field is only a copy of the root's notifier reference. Nulling it in a finalizer does nothing useful for a managed object, and it adds a nondeterministic finalizer to the class. The cached copy is also one more thing that could be stale if the state were entered again.

I'll delete the field and the finalizer, drop the reset in Enter, and read inGameRoot.m_gameEndNotifierWindow directly in both places. The ShowingEndNotifier case already has inGameRoot available, so the wait condition keeps its meaning. The edge case is the ShowingEndNotifier check: before, it relied on the field having been set in the earlier substate. Now it reads the root each tick, so it no longer depends on substate order. The InGame state has a matching null guard on inGameRoot that is redundant, and I'm removing it there too for consistency. A test should confirm that the tally still opens only once, after the notifier becomes inactive and no window holds focus.